The Common.Application enum's members are being renamed to the product names: Tortalia, Isafact, Isapaye, CalreLix and others. The user-rights properties in Tiers.Utilisateurs still compare ApplicationId against the old members TortaLia, BellatroFact and BellatroPaye. They need to follow the rename so the read-only right checks keep building and keep behaving the same.

Three right getters in this class return RightType.ReadOnly when ApplicationId equals a given application. The comparisons use Common.Application.TortaLia, BellatroFact and BellatroPaye. The enum is being renamed project-wide: the interop mapping, the user-entry form and the role caches move to Tortalia, Isafact and Isapaye. So these references have to change with it, or the class stops compiling.

Each check maps one for one. TortaLia becomes Tortalia, BellatroFact becomes Isafact, and BellatroPaye becomes Isapaye. That follows the interop mapping, where ApplicationInterop.Isafact and Isapaye now return the matching Application members. The conditions and return values stay the same; only the identifiers change. Nothing in these getters touches CalreLix, CFGIP or the collaborative members. I should still look at whether other getters further down this file use old names.

A test should pin down that each getter still returns ReadOnly for its application, and falls through to its existing logic for the others.